Dragging the mouse across the map currently has no way to be exercised in the test script, so camera panning by drag goes unverified. We want a scripted drag between two tiles that pans the camera against the pointer, scaled by the controller's mouse sensitivity, without also planning a path for the selected group.

Test scripts run through Program.Play. As far as I can tell they can click tiles but cannot press, move and release across tiles. That leaves the CameraController pan unexercised. There is also a real risk that a drag ending on a tile gets treated as a click and plans a path. I want a "@drag from to" command that presses on the first tile and moves the pointer to the second. The mouse axis should be fed the way the engine would: the pixel delta times the default 0.1 axis sensitivity. Releasing must then not count as a tile click. The pan direction and scale come from CameraController.mouseSensivity, and the test reads that value instead of hardcoding it.

The test drags between two tiles on the same row, tile_2x2 to tile_3x2. It measures the screen-space x distance between them before the drag. It checks that x moves by minus pixels × 0.1 × sensitivity and that z does not change, within 3 decimal places. It also checks that the player behaviour's GetSelectedPath() is empty afterwards. Other parts still need changing, probably the input abstraction so it can report axis values during a drag, and the click handling so it can tell a drag from a click.